With hidden text turned on, the account menu treats every input field as if it had an error. Valid login, register and password-reset forms never send their request. Each field's border turns red and reserves room for an error line. The "empty" message is drawn under it as if it were a real error. Outside that mode the menu behaves correctly. What is wanted is that a field counts as in error only when validation actually failed, so the forms submit and lay out the same way whether or not text is hidden.

Each validation step in the account menu sets a field's ErrorText in one of two ways. If the field passes, it gets StringTable.GetString39(). If it fails, it gets a specific message such as GetString6795 or GetString6790. Everything after that asks whether a field is in error by checking ErrorText.Length > 0. That includes the early returns in the login, register and reset handlers, the contentHeight sum, the y increments in the layout loop, the border colour and the drawing of the error line.

The cause is that GetString39 stands for the empty text, but in hidden-text mode its placeholder is not an empty string. A passing field therefore carries a non-empty ErrorText. The length test reads that as a failure. So submission returns before busy is set, and every field gets the extra 20 px and the alert border.

Making the placeholder empty would defeat the point of the hidden-text mode. Switching to string.IsNullOrEmpty has the same flaw as the length check. The sound definition is "in error means anything other than the pass value." So I compare ErrorText against StringTable.GetString39() directly.

I also considered adding a helper on InputField. The comparison is short, though, and the same pattern is probably needed in other places where text starting as the empty entry is tested by length. The menu status text and the character list's errorText look like such cases. Comparing against the table entry keeps all of them consistent. When text is not hidden, GetString39 is presumably the real empty string, so normal behaviour should not change.

Every site has to change together. The comment on the height calculation already warns that contentHeight must match the increments in the layout loop. If one site kept the length test while the other used the new comparison, the panel height and the control positions would disagree, and the last controls would fall outside the panel. So I am changing the login early return, the register loop over registerFields, the reset check on resetFields[0], the height sum, the layout increment, the border colour and the error-line draw all at once.

One edge case needs a look: what value InputField.ErrorText starts with before any validation runs. If it starts as "" or null rather than GetString39, then in hidden-text mode a freshly opened form would show every field as in error under the new comparison. That initial value may need to change to GetString39.

The login check also relies on both fields being set before the test, and they are, because both assignments come first. Register keeps setting all four errors before it looks at any of them, so all the messages still appear together.

A test should turn hidden text on and fill the login form validly. Submitting should then set busy, and laying out should add no error height. A blank username should still block submission, draw the error line and push the following field down by the error height. The same checks should pass with hidden text off, to confirm nothing regresses there.